The save routine for the GST capital goods detail grid reports success even when nothing is saved. This happens when the grid rejects the current row or when a concurrency conflict stops the save. Callers should get a failure result in those cases so they do not treat the document as saved.

Today the method calls `gridControlDetail.MainView.UpdateCurrentRow()` and only tries to save if that succeeds. Whatever happens, it then falls through to a single `return true`. The comment even says so: a rejected row is not saved, but true is still returned. The `DBConcurrencyException` handler shows the "cannot save modified document" message and then also ends at that `return true`. So a caller that checks the result would close or move on as if the save worked.

I'll make the outcome depend on the path taken. The concurrency handler returns false right after showing its message. The successful path returns true at the end of the row-accepted block. The fall-through for a rejected row becomes `return false`, and I'll update the comment to match.

The `AppException` handler still needs a look to confirm how it ends. I also need to check whether the code that ends the grid update and logs the activity sits in a finally block, so that the early return still reaches it. Callers of this method should be reviewed too, since some may have relied on it always returning true.

Tests should pin down three things:
- A rejected row returns false.
- A concurrency exception returns false and shows the message.
- A normal save returns true.